The test harness cannot tell whether the asset register page leaves database connections open, which it does today on several paths. I want tests to be able to check, right after a request, that the page's connections are closed. The harness's own connections must not be counted in that check. Separately, the test browser posts a dropdown that has no options as an empty value, but a real browser sends nothing at all for it. That makes the "building with no floor" case behave differently in tests than it does for users. Both problems matter because the tests should reflect what really happens on the server.

The helper builds its connection string from the web.config settings, with the default pooling. When a test closes a connection it goes back to the pool and stays open on the server. Any count of open connections would then include the harness's own idle ones and could not show whether the page leaked. I'll add Pooling=false so the test connections really close. That leaves the page's connections as the only other ones under that login, probably, since the processlist query likely only lists the login's own threads.

For the check, I'll count rows in information_schema.processlist whose id differs from connection_id(). A connection that was just closed can take a moment to leave the list. So I'll poll up to 10 times with a 10 ms sleep, about 0.1 s in all, and return as soon as the count is zero. That delay is short, so a connection the site simply forgot to close should still show up rather than be cleaned up by the garbage collector. The page itself needs its Close calls for this to pass: after the data adapter fills and after the readers that load buildings and floors. Those are separate changes to the page.

The PostBack form builder currently does Where(Selected), then Concat of all options, then FirstOrDefault, falling back to "". For a select with no options, such as the floor dropdown when a building has no floors, it therefore posts the field as an empty string. A browser omits such a field, and ASP.NET probably handles an absent value differently from an empty one. I'll fetch the options once and only set the field when there is at least one. In that case First() is safe, and it still picks the selected option, or else the first one.

Tests should cover selecting an asset when the building has a blank floor and when it has no floor at all. Both cases should show the popup, and Show Data should then save a blank floor. Tests can also assert that the connection count is zero after requests that touch the grid and dropdowns.